In CheckChangePrivilege, the local names make the logic hard to follow: privilegess and privileges differ by one letter, and ex and ap say nothing. Readers can easily confuse the submitted list with the stored one. I want descriptive names so the comparison is obvious, with no change in behaviour.

The method splits the posted comma-separated string into a list and reads the previously stored list from Session["ChangePrivList"]. It then takes two set differences with Except: stored minus posted (commented as the deleted items) and posted minus stored. If either difference is non-empty, it sets change to true. The logic is sound, but privilegess versus privileges is a typo-level distinction, so it is easy to swap them and invert the meaning of each difference. I will rename them postedPrivileges, previousPrivileges, removedPrivileges and addedPrivileges.

This is a purely local rename, so nothing outside the method needs updating. The parameter privilages is misspelled too, but I am leaving it alone because it probably binds to a request field name, and renaming it could break callers. A null session list or null input still throws as before. Any test should confirm that change stays false for identical sets and becomes true for an addition or a removal.